The LSS library picks its database in several different ways. Some accessors ask for LSS_PARAM.LSSDBN, some for PELRORIO_DBN.LSSDBN, some for PELRORIO_DBN.LSSDB. The user-maintenance code builds its DBN from LSSDBN.Instance(). Because of this, the login, application-access, maker/checker and audit paths may not all reach the same connection, and changing the target database means edits in many places. All of these paths should use one common database name. Then user, login and audit data are read and written against the same store, and any audit write that shares an open accessor joins the caller's transaction.

In this file the two application-access methods get their accessor from LSS_PARAM.LSSDBN. The login-info update path and the following method take PELRORIO_DBN.LSSDBN when no accessor is passed in. The audit call after a successful update also passes PELRORIO_DBN.LSSDBN to PELRORIO_Audit_Manager.DB_AddUpdateAudit. The sibling files use yet more variants. One uses PELRORIO_DBN.LSSDB. Another parses a DBN from LSSDBN.Instance().ConnIDFINIQApp. So the same logical database is named through several holders. I probably can't guarantee they all resolve to one connection, and the variety alone makes retargeting fragile.

The code already suggests two ways out. One is to keep the LSS_PARAM or PELRORIO_DBN holders and make them agree. The other is to name the database directly. I'm going with DBN.CommonDBName at every GetAccessor call and at the audit call. The DBN enum is already the type GetAccessor takes, so a single enum member gives one name to search for and one place to retarget. The parse-from-string pattern in the user-maintenance file gets the same treatment, by rewriting the expression so it goes through DBN.CommonDBName. I still need to check how that expression compiles and resolves, because it calls Instance() on an enum member. The rest of that line is unchanged.

Edge cases mostly concern transactions. In the login-info path the caller may hand in oDBAccessor, and we only create a new one when Information.IsNothing is true. That guard stays as it is. The audit write uses the database name rather than the accessor. If it resolves to a different connection than a passed-in accessor, it could sit outside the caller's root transaction. That needs a look. The checker file's comment says PerformCheckerActionOnUserDetailsEdit passes its own accessor so the update joins its root transaction, so that behaviour must hold. In the other file the CommitTransaction(true) calls become named-argument CommitTransaction(CloseConnection: true) calls. Behaviour there should be unchanged.

Tests should pin down a few things. Application access, login-info update and audit insertion should all hit the common database. A passed-in accessor should still be used rather than replaced. A failure during the checker approval should still roll back both the user update and its audit row.